The two slot handouts in the position distributor, one for wander positions and one for attacking positions, each carry their own copy of the same rules: pick a random free slot, lock it, free the slot the soldier gives back, let the soldier keep its slot when nothing else is free, and answer nothing when no slot exists at all. The copies can drift apart when one is fixed and the other is not. I want those rules to live in one place, with both handouts behaving exactly as they do today.

Today get_random_position and get_random_attacking_pos_2 are near line-for-line copies. Each checks any_free on its lock array. If nothing is free, it hands the caller back its old slot when recieve is not -1, and otherwise returns silently. If something is free, it picks a slot with random_free, unlocks recieve, locks the new slot, stores it in counter_wand or counter_attacking, and calls the movement or attacking script. The only differences are which lock array is used, which counter is set, which position array is read, and which callback runs.

I will pull the locking into one private helper. It takes the lock array and recieve, and returns the slot index: recieve when nothing is free (which is -1 when the soldier had none), or the newly locked slot. Each public method then stores that index in its counter and, unless it is -1, calls its own script with its own position array. I prefer this to passing delegates or position arrays into a shared routine, because the two callbacks have different names on different script types, and returning an int keeps the helper trivial. I must keep the order as it is now: random_free runs while recieve is still locked, so a soldier with other options never draws its own slot again.

One small difference: in the no-free case the counter fields now end up as recieve or -1, whereas before they were left unchanged. Any other reader of counter_wand or counter_attacking still needs a look. Tests should pin down three cases. With every slot locked and recieve -1, no callback fires. With every slot locked and a valid recieve, the same slot comes back and stays locked. With free slots, a different slot is locked, the old one is freed, and the script gets the matching position.